The hit and bot-damage code compares shooter and weapon IDs against bare negative numbers: -4 for vehicle explosions and -6 for finishing blows. Readers cannot tell what these values mean, and a typo in one place would quietly break the finishing or explosion logic. These special damage sources should be referenced by name, with behaviour left exactly as it is now.

Today the code treats certain negative IDs as special damage sources. A shooterId of -4 is routed to SendHitPacket as a vehicle explosion. A weaponId of -6 marks a finishing blow. That value selects the SendBotHitPacket path. It also lets a hit through when the bot is in AvatarController.State.Finishing, and RequestHitBot passes it when a knee-state finisher is requested. The same literal is repeated in several places with no tie between them. The fix is to compare against a DamageSource enum, cast to int: DamageSource.VehicleExplosion and DamageSource.Finishing. I would rather not add scattered const ints, because an enum groups the special sources in one place.

The enum values have to equal the old literals exactly, VehicleExplosion as -4 and Finishing as -6. These IDs probably travel over the network and may be compared elsewhere, so a renumbering would change behaviour. I still need to check whether a DamageSource type with those members already exists, and define it if it does not. Other files using -4 or -6 are left for later. A test should pin down the enum's integer values. It should also check that a finishing hit on a bot in the Finishing state is still applied, and that any other weapon is still ignored.